The swim training screens no longer build against the current motor control library. It has renamed its motor event types, motor index flags and real-time sample types, and moved some types to other namespaces. The training view model still uses the old names and imports throughout: exit handling, stroke start and end, eccentric phase start, the speed and strength buttons, parameter pushes and clearing the chip cache. The screen should compile against the library again and behave exactly as before: the same arm mapping, the same timing offsets and the same notices.

Today the swim training view model dispatches motor events in PowerUnit_MotorControlEventHandler by old event names. These are EXIT_TRAINING_SUCCESS, TIME_CONN, PULL_START, PULL_END, ECC_START, START_TRAINING, ECC_SPEED_UP/DOWN and BOATING_UP/DOWN. It picks the arm with Enum_Motor_Index_Flag.MOTOR_1, MOTOR_2 and MOTOR_ALL. It tells eccentric samples apart with Enum_Rt_Data_Type.ECC. The library now exposes different names, so none of these references resolve. The same applies to the ZenreVex.Core.Faz import. The types this file needs probably now come from ZenreVex.DorraVio.Model.DB, but I still need to confirm that against the library.

The fix is a straight rename at every call site. I map the events as follows: EXIT_TRAINING_SUCCESS becomes ExitTrainingModeSuccess and TIME_CONN becomes ExitTrainingModeTimeout. PULL_START and PULL_END become OnePullStarted and OnePullFinished, and ECC_START becomes EccStarted. START_TRAINING becomes EnterTrainingModeSuccess. The speed buttons become Btn_SpeedAdded and Btn_SpeedReduced, and the boating buttons become Btn_StrengthAdded and Btn_StrengthReduced. The index flags become Motor1, Motor2 and All, and the sample type ECC becomes Ecc. I could add compatibility aliases in the library or compare on raw integer values. Both would leave two vocabularies in play and hide mismatches, so I rename the references instead. The settings and training-entry view models, and the language view model with its en_US and zh_CN values, are moving to the new names the same way.

Two mappings need more care than spelling. TIME_CONN was a generic connection timeout. On this screen the only command that waits for a reply is the exit command, so ExitTrainingModeTimeout is the matching case. The "连接超时" notice and hiding the wait overlay stay the same. The enter-training timeout is handled on the entry screen. The boating level buttons now map to the strength-added and strength-reduced buttons. BoatingLevel is sent through Set_WaterResistanceLevel, so I should check that the library really means the water resistance buttons by "strength" here. If not, the level would drift from the device.

Behavior has to stay identical. Every branch still treats anything other than Motor1 as the left arm in the exit flags, OnePullEnd and EccStart. Motor1 still maps to RtData.Motor_Right and Motor1Data. In the sample handler, eccentric samples keep their own time and are flagged isCon. Other samples are still shifted by the arm's con-time offset, and only isCon samples replace motor1LastMessage or motor2LastMessage. Exit still sends Set_ExitTraining to both motors and switches view only once both success flags are set. The parameter push still sends strength 5, the truncated EccSpeedLevel and the truncated BoatingLevel to each motor. Clearing the cache now targets All. Several comments still quote the old event names, such as PULL_START and EXIT_TRAINING_SUCCESS. They still describe the flow correctly, so I leave them.

Other code must follow too. I need to search the project for any remaining uses of the old event, index, sample-type and language names, the PowerMotor and FirstMotor/SecondMotor flags, and the Motors type. Anything left over will fail the build. I also need to check that the removed imports were not supplying other types used elsewhere in the file.

A test should pin down the event mapping against the new names. OnePullFinished for Motor1 must update the right-arm totals and bars. ExitTrainingModeSuccess from only one motor must not leave the screen, while success from both must. Btn_SpeedAdded must raise EccSpeedLevel by one, and Btn_StrengthReduced must lower BoatingLevel by one. An Ecc sample must keep its raw time, and a non-Ecc sample after EccStarted must be offset by the accumulated time. At minimum, the project must compile cleanly.